The coral scene's random start never picks the fifth initial layout (case 4), because the scene index is drawn from a range that leaves it out. All five starting scenes should be reachable at random, and a test should confirm that whichever scene the random draw picks is the one that actually gets seeded.

In Test2Coral the start-up code calls UnityEngine.Random.Range(0, 4). The int overload excludes its upper bound, so only 0 to 3 come back and the case 4 branch of the switch is dead. The comment beside the call already says this. The fix is to use Range(0, 5), which makes all five cases reachable, and to rewrite the comment to match. Adding a separate special path for case 4 would just work around the bad bound, so I am only changing the bound.

To test it I step an integer seed up from zero until seeding with it and calling Random.Range(0, 5) gives the scene I want. I then InitState with that seed, build a CoralScene, and check that known seed pixels in baseTexture have nonzero alpha. This probably relies on CoralScene drawing its scene index as its first random call, which I should confirm. A theory over scenes 0 to 4 covers every branch. Scene 4 seeds pixels at the texture edges, such as (0, 512) and (1023, 512), so for that scene I also run the growth until coral.acceptNewGrowth goes false. That shows the scene that was never reachable also finishes growing.